After an error, the state machine returns to Idle by itself after 3 seconds. If the user moves to another state before then, a stale error-return callback can still fire and force the app back to Idle. The automatic return should only ever apply to the error episode that armed it.

On entering AppState.Error, the transition code builds a one-shot Timer that calls TryTransition(AppState.Idle, ...) after three seconds. Any later transition disposes the old timer and sets _errorTimer to null. Disposing a System.Threading.Timer does not cancel a callback that is already queued or running, though. That callback calls TryTransition unconditionally, so it can yank the machine out of a state it had legitimately reached, or out of a fresh Error entry whose own timer has not yet fired.

I plan to have each callback hold a reference to its own timer. Under _gate it checks that _errorTimer is still that same instance, and only then transitions. A new Error entry installs a different timer, and any other move leaves a null or a different one. In either case the stale callback does nothing. The local has to be assigned before the lambda can run, hence the two-step assignment. I am assuming _gate is reentrant, like a Monitor lock, because TryTransition probably takes it too, and I need to confirm that. A test should go Error, then another state, then Error again with the callback firing late, and check that the state does not change.